The session-language checks that build the picture and link cells compare `Session["language"]` against `(object)"cn"` and `(object)"en"`. That explicit cast is clutter. It sits in several similar files next to other needless conversions, such as a doubled `ToString()` and `bool.Parse` applied to a bool's own string. The wanted outcome is plainer checks that produce exactly the same pages as today.

`Session["language"]` is typed as `object`. When C# compares an `object` with a string using `==`, it picks the object overload, which tests reference equality. So `Session["language"] == (object)"cn"` and `Session["language"] == "cn"` both compile to a reference comparison. The cast only spells out what the compiler already does. Dropping it in both places in this file, in the picture-cell loop and in the `adapterrd` loop, keeps every branch behaving as it does now. That covers html=yes and the other html case, cn and en, and the case where any other language emits no cell. A null session value still matches neither branch. The compiler may now warn about a possible unintended reference comparison.

I am deliberately not turning this into a value comparison, for example by casting the left side to `string` or calling `string.Equals`. Either would change which sessions match, so it is a behaviour change that needs its own review, not part of this tidy-up. The matching edits in the sibling files, and the removal of the redundant `ToString`/`bool.Parse` calls, go together with this one. A test should check that output is unchanged: set the session language from the `"cn"` and `"en"` literals, try both html settings, and compare the generated markup before and after.